When subscription.xml exists in the app location but can't be parsed or read, loading the legacy files config throws. The exception aborts the rest of the offline update setup, so client web app validation and link-file locking never run. A bad or unreadable subscription file should be logged as a warning. The update should then carry on with no legacy entries.

Right now, if subscription.xml exists under appLocation, I call GetLegacyFilesConfig and assign its result to LegacyFilesConfig without any guard. Any exception from that call, such as a parse or I/O failure, leaves the block immediately. The steps after it, ValidateClientWebApps and LockAllLinkFiles, are then skipped. The legacy config is probably optional data, so it shouldn't be able to stop those steps.

My plan is to wrap only that call in a try/catch. On failure I set LegacyFilesConfig to an empty Dictionary<string, Version> and log a warning through LogUtil.Logger with the exception message. I'm using an empty dictionary instead of leaving the property null so that whatever reads LegacyFilesConfig later doesn't hit a null. I'm also keeping the catch narrow rather than guarding the whole block, so real failures in validation or locking still surface. The case where the file doesn't exist stays as it is. A test should give a malformed subscription.xml and check three things: the config is empty, a warning is logged, and validation and locking still run.